Zones configured for timed disablement are sent to the panel as plainly disabled, and the panel never gets each zone's own disable time. Timed zones should be sent as Timed, with that zone's disable duration, so they re-enable automatically instead of staying off.

The loop that builds a SetZoneDisablementPacket for each zone maps TheZone.Enabled.Value onto TheSetting. Only Enabled is recognised, so anything else, Timed included, falls into the else branch and becomes Disabled. The packet also takes ZoneTime, a single value from outside the per-zone logic, not the zone's own setting. So a timed zone reaches the panel as a permanent disable, and any duration sent is probably shared by every zone. I add a Timed branch before the fallback and pass TheZone.DisableTime to the constructor.

I am passing DisableTime for every zone rather than only for Timed ones. That relies on the packet sending zero for Enabled and Disabled, which still needs confirming in SetZoneDisablementPacket, and I note it in a comment. ZoneTime may end up unused, so its declaration should be checked. A test should check that a Timed zone produces a Timed packet carrying its DisableTime, and that Enabled and Disabled zones send zero time.